The color-averaging helper wraps each channel calculation in an `(int)` cast that does nothing. The sums of byte channels divided by 2 are already integers. I'd like the redundant casts gone so the blending code is easier to read, with results unchanged.

The method averages two colors channel by channel. It adds `baseColor.R` and `maskColor.R` (and likewise G and B), divides by 2, casts the result to int, and passes it to `Color.FromArgb` with alpha 255. Color channels are bytes, and in C# adding two bytes promotes both to int. So the sum is already an int, integer division by 2 truncates, and the `(int)` cast is a no-op. It only adds noise and suggests to readers that some narrowing or floating-point conversion is happening when none is.

I'll drop the casts and keep `var`, which now infers int directly. Nothing else changes. The comment's example still holds: R 255 and 245 give 250. The highest sum, 510, halves to 255 and stays in range for `FromArgb`. Odd sums still truncate, so 255 and 0 give 127. A test should pin that truncation, the 255/245 case, and that the result's alpha is 255 whatever the base alpha.